Circuit-breaker switch subscriptions are not matched by relay index, and with the FCU2017 setting on, glareshield encoders are not decoded as ID44. Breaker switches should resolve through the breaker mapping, and FCU2017 encoder events should decode correctly, so clients receive the events they subscribe to.

Right now the switch branch only takes the breaker path (matching by output index and storing under the first configured input) when `e.Device` is `SDK.DeviceType.ID1616`. Breaker switches belong to the `CBCTRL` device, so their subscriptions probably fall through to ordinary switch handling and never pass through the breaker mapping. The FCU2017 override has the same kind of fault. It forces `EncoderType.ID44` only for `SIOEX`, but the FCU2017 encoders sit on the `Glare` device, so the client's encoder type is used unchanged. The fix is to test against the device that really carries these inputs. I am not changing the mapping logic itself.

After the fix, ID1616 switches go through the general path, and SIOEX encoders keep the client's type. The breaker mapping marks unmapped entries with -1, and that case still has to behave. Other places that may still key on ID1616 or SIOEX for the same meaning need a look.

Tests should cover three things. A `CBCTRL` switch given a relay index ends up stored under the mapped input. A `Glare` encoder gets ID44 when `FCU2017` is set, and keeps the client's type when it is not. A `SIOEX` encoder stays unaffected.